The paged AWS data getters (DescribeInstances, DescribeVolumes, DescribeSecurityGroups, DescribeSubnets, and the CloudFormation stack calls) only close the response from the last page. Every earlier page's HTTP response is overwritten and left open. For accounts with many pages this can hold connections or exhaust the connection pool. Every page's response should be released once its data has been saved and parsed.

In each getter, the do loop assigns a fresh response from _client on every iteration, saves its stream to a file with SaveResponseDataToFile, and unmarshals from that saved file rather than from the stream. The previous page's response object is simply replaced. In the stack client, the finally block closes only what the variable holds at the end, and its comment says outright that earlier responses are overwritten without being closed. This file probably has the same shape. Since parsing reads the file, the old response is no longer needed once the loop returns to the top.

The simplest fix is to close and dispose the previous response at the start of each iteration, just before the next call. On the first pass the variable is null, so a null-conditional call skips it. The existing finally block still handles the last page, and I update that comment to match. I keep the variable scope and the finally as they are rather than moving to a using block per page, because the finally also has to cover exceptions. I should check the finally in this file too. A test should count Close calls on a fake client across multiple pages and expect one per page.